The ToString output of this web service object prints the vCenter and agent passwords in plain text whenever those fields are populated, so they end up in logs and debug output. Those values should show as masked while still saying whether each password is set.

The ToString method builds a string of name=value pairs for every populated field. For VCENTER_PASSWORD and AGENT_PASSWORD it appends vcenter_passwordField or agent_passwordField through their own ToString, so the actual secret goes into the text. Anything that logs or traces this object therefore shows the passwords. I want to keep the output format the same and just hide the value. A null field still prints StringConstants.STR_null, so a reader can still tell "unset" from "set". Any non-null value, even an empty string, prints a fixed "********". I'd rather use a fixed mask than one matching the length, because a matching length gives away information.

I could leave out the two fields entirely, but then nobody could tell whether a password was supplied, and that is useful when debugging. The name, the equals sign and the FieldSeparator stay, so anything that parses or compares this output still sees the same field layout. Other objects in the project probably print credentials in their ToString too, and that still needs a look. A test should populate both passwords, check that ToString contains the mask and not the secret, and check that a null password still prints STR_null.